InformeAtualiza still imports GoFolha.Classes and calls BaseUtility.GetCodigoSistema through the full GoFolha.Classes path. It should use the BaseUtility the project resolves without that prefix, so the class no longer depends on the GoFolha namespace.

Today InformeAtualiza brings in GoFolha.Classes with a using directive. When it builds the parameters for the update query, it also fills Param[0] with GoFolha.Classes.BaseUtility.GetCodigoSistema(), written with the full namespace. FuncaoPerfil has the same full path in two places. So both classes are tied to that namespace even though a BaseUtility now exists elsewhere; a partial static BaseUtility is being introduced in the SyvaVia namespace. I plan to drop the using and call BaseUtility.GetCodigoSistema() unqualified.

An alias or another full path would keep the hard link, so the short name is cleaner. It only works if a BaseUtility with GetCodigoSistema resolves from this file's scope. That needs a look: the new part I know of has only page helpers, so the method probably lives in another part, and whether SyvaVia is in scope here still needs checking. The build is the real test. Param[0] must still receive the same system code, and the other parameters stay as they are.